In the method that finds the mail item in the active Outlook window, the local variable holding the window is named `tmp`. That name hides what it is. Rename it so the code reads plainly, with no change in behavior. This matches a wider cleanup of unclear local names.

Today the method asks `Globals.ThisAddIn.Application.ActiveWindow()` for the active window and stores the result in an `object` named `tmp`. It then checks whether that object is an `Outlook.Inspector`, which gives `CurrentItem` as a `MailItem`, or an `Outlook.Explorer`, which gives `ActiveInlineResponse`. It logs which case applied and returns `mail`, which stays null if neither case matches. The name `tmp` tells the reader nothing, even though the value is clearly the active window. Renaming it to `window` makes each branch read as a question about the window itself.

This is a pure rename. The type checks, the casts, the debug messages and the null fallback all stay the same, so I leave the logic alone and don't restructure it, for example with pattern-matching casts. The other unclear names in the same cleanup (such as `ladyResponse`, `metrix`, `ib`, `grap`, `corporateEL`, `KilobyteSize`, `form1` and `CancelltaionToken`) are handled separately. No new test is needed beyond confirming that the project builds and that the existing tests for getting the active mail still pass.